In the guide spot's update code, the local that holds whether the guide target is active in the hierarchy is called `reExecute`. That name suggests a re-run flag, which misleads readers about how the spot's visibility follows its target. The name should state what the value is, and the behaviour should stay exactly as it is.

After checking that `targetRt` is non-null, the update reads `targetRt.gameObject.activeInHierarchy` into a local named `reExecute`. It calls `SetActive` on `_spotRectTransform`'s GameObject only when the spot's own `activeInHierarchy` differs from that value. This keeps the spot visible only while the target is active, which matters because the entity can become active after the guide is shown. The value is just the target's active state, so `reExecute` hides the intent. I'm renaming it to `targetActive`. I'm keeping the inline comment and the explicit comparison that avoids redundant `SetActive` calls.

This is a rename only. The local is used in the comparison and in the `SetActive` call, and I change both. The repositioning and caching logic that follows stays as it is. Behaviour is unchanged, so a test only needs to confirm that the spot still toggles with the target's active state, including a target that is activated after the guide is shown.